Several test classes (PondRuinTests, StoryEventTests, RobotEndingTests) each carry their own private copy of the same helpers. These start survival at a position with items, count items in the bag, and read the message text. The copies drift apart and need changing in several places. The helpers should be shared across the test classes.

Right now PondRuinTests defines its own private StartIn, which saves the scene and player position, calls StartSurvival, waits half a second and adds each item through the bag handler. It also has its own InBag and a Said that only reads "MessageText". StoryEventTests holds near-identical versions, plus a separate bag-filling helper and a Said that takes an optional text object name. RobotEndingTests has another parameterless Said. The duplication already diverges in small ways. I'm moving one protected copy of each into GameTest, which already provides Player, StartSurvival and friends.

For the shared Said I take the more general StoryEventTests form, with the default "MessageText", so the existing Said() calls in PondRuinTests keep reading the message window. I qualify the Text type as UnityEngine.UI.Text in the base class so it doesn't depend on a using there. I name the bag helper PutInBag and update the StoryEventTests call sites. PondRuinTests keeps Next and TapAt locally, since their wait times differ per class. I still need to check whether PondRuinTests' "using UnityEngine.UI" is still needed. The existing tests staying green is the check.